The special time bonus (collecting the time bonus at its wheel step) opens a bonus wheel popup and then a mega wheel offer, but these popups are not wired up, so the bonus can't be played. The wheel should spin, pay the bonus times its segment on the server and in the top bar, then offer the mega wheel.

This file holds a table of binding strings: a behaviour name followed by field=Type pairs, such as PopupCollectBonusBehaviour's goLobbyMoney=Text. Other popups are listed, but PopupBonusnormalwheelBehaviour and PopupBonusmegawheelBehaviour are not. Their serialized fields probably stay unbound, so the wheel popup has no Animator, point and coin Texts, play Button or BonusWheelSpinController. I'm adding one entry for each wheel with its fields, in the same one-string-per-behaviour form as the rest. The mega wheel also needs the first and result value/price Texts and the megaball price Texts. The long strings are split with + so each stays readable.

A new LobbyTests case sets TimeBonusStep to 4 and taps collect, then shuffle. It checks that the server's coin gain is at least 2 × TimeBonusMoney and equals getFinalAddCoin(). After close it checks that the mega wheel offer appears. Once that is closed too, home waits with the top bar showing the new total. HomeWaits now counts live PopupBehaviours instead of PopupManager.popupCount, which probably misses these popups. Other files, likely the server's time-bonus step, change too and still need a look.